On the scenario stage select screen, tapping a stage does nothing visible. The form records the chosen episode, floor and difficulty, but the player is never shown the stage entry screen ("Battle_Enter_Select2"). That screen is where the team is checked and the server is asked for a battle room, so from this screen a player cannot start a scenario battle. Tapping a stage should open that entry screen on the chosen scenario, episode, floor and difficulty. It should work whether the stage select came from the lobby map or from a battle result.

Right now BtnClick_EnterStage looks up the battle table row by i16Index and copies its MapID, FloorID and Difficulty_level into _i32EpisodeNum, _i32SelectFloor and _i16CurrDifficultLevel. Then it returns. The class comment says the entry form and the scenario event check read that choice. Nothing here actually opens the entry form, though, so the stored fields only matter if some other code happens to open it later. For a plain button tap, that never happens.

I'll have BtnClick_EnterStage open "Battle_Enter_Select2" through UIFormManager.OpenUIForm as a UIEnterBattle_Scenario, under "UI Root (2D)". It will then pass the choice to SetScenarioInfo, with eEnterPath.eUIBattleStage as the source and the four stored values. Passing the values directly seems better than having the entry form read back from the stage select's fields. The entry form already takes an enter path, which probably drives where its back button returns. It is also reached from more than one place, so it should not depend on this form's state. If OpenUIForm returns null I skip the call. If the battle row lookup fails, the existing early exit still applies, so no form opens on a missing stage. The fields are still stored first, so the scenario event check keeps reading them as before. I'll update the class and method comments to say the tap opens the entry form.

A test should tap a stage with a known battle index and check that the entry form is visible. It should also check that the form holds that stage's episode, floor and difficulty, and that its enter path is the stage-select path. Confirming the server room request belongs to the entry form's own tests.